The assignment enum that says which person an item belongs to has more than one name for the same person. The customer is sometimes called Person1 and sometimes Kunde. The second person is called Person2 in some places and Ehepartner in others. Code that sets one name and checks for another is easy to get wrong, and the mix makes the merge, tax and salary code hard to read. Each person should have exactly one name in this enum, used the same way everywhere, including where a loaded case is brought in as the partner's data.

In this file a previously saved case can be merged into the current one as the second person's data. The loop deep-copies each Vorsorge, SonstigeVersicherung, Einnahme, Ausgabe, Kind and Immobilie. It also copies each Finanzierungsrechner, where the value sits on Eingaben.Zuordnung. Every copy is stamped with eZuordnung.Ehepartner before it goes into the matching list of fallAktuell. Elsewhere the same second person appears as Person2, and the customer as either Person1 or Kunde. The birth-date lookups for the Vorsorge age dialogs compare against Person1. Any check written against one spelling while the data carries the other depends on the names sharing an underlying value, which is fragile.

I am settling on Kunde for the first person and Partner for the second. Kunde is already the default in the tax-calculator control, and the selection lists already pair it with Beide. The whole project moves to these two names, so every merge assignment here becomes eZuordnung.Partner. Fall.Ehepartner and ePersonTyp.Ehepartner are different things: they name the person record and the person type, not the enum value. They keep their names. Swapping enum members does not touch the ZuordnungsConverter display strings, but I still need to check that its mapping covers Partner.

The risky edge is persistence. If saved case files or XML store the enum by name, old files containing Ehepartner, Person1 or Person2 must still load. That needs a look before I drop any old member. A test should merge a loaded case and confirm that every copied item of each kind comes out assigned to Partner. It should also check that a Vorsorge assigned to Kunde uses the customer's birth date and any other assignment uses the spouse's. Finally, the assignment choices for a two-person case should be exactly Kunde and Partner.